Three pieces of gameplay behaviour have no test coverage, so a regression in any of them would go unnoticed. A gun whose clip size is 0 should be endless and keep firing for as long as it is held. A lightning spell cast on oneself should end its effect rather than stay active. A force beam bent back by a reflective surface should be able to hurt the wizard who cast it. I want tests in the spell-cast suite that pin each of these down, each driven through a small test level, so the behaviours stay correct.

The spell-cast test class already drives spells through a SpellLevel: it spawns a wizard, conjures elements, sets a CastType, calls CastSpell and runs the level for a number of ticks. None of the existing tests cover guns, self-cast lightning or beam reflection. I am adding tests only and no gameplay code, so each test has to state the behaviour through the public surface that already exists. If one fails, that points to a real bug to fix separately.

For the endless gun I build an Item from an ItemTemplate with a GunTemplate whose clip is 0 and whose rate is 10 rounds a second. I attach an EventGroup on EventTrigger.Hit with a SoundEvent so the template is realistic. I equip it in Character.WeaponSlot and call Guns.Begin. A run of 30 ticks is about half a second, which should give roughly five shots. Frame timing can drop one, so I assert at least 4 via pistol.Shots. That is loose enough to be stable and still far above what a clip treated as empty would allow. This needs the Characters and Items namespaces imported.

For self-shock I conjure Lightning, set CastType.Self and cast. I assert that CurrentSpell is a LightningEffect and keep it, then run 5 ticks and assert IsActive is false. Holding onto the effect object matters, because CurrentSpell may be cleared once it ends, and I want to check the effect itself, not whatever the caster holds afterwards.

The mirror test is the fiddly one. I lay a floor, spawn the caster at height 1.25, and let it settle for 30 ticks. I add a static quad with Beam.ReflectMaterial 3 units ahead, rotated 5 degrees with MathF.SinCos(PI/36). The reflected beam then comes back 10 degrees off its own line. That angle matters in both directions. It has to be wide enough that the beam does not read as striking itself head-on and detonating, and close enough that it still passes through the caster. A straight-on mirror would test the detonation case instead, which is not what I want here. After casting Arcane with CastType.Force and running 40 ticks, I assert HitPoints is below MaxHitPoints. I need to confirm the quad's winding faces the caster so the reflection actually happens.